Non-trump card ranks currently run from 1 to 12 once the level point is taken out. That leaves a gap between the trump ace and the off-suit level cards, so an ace pair and a level pair do not form a tractor. Cards should rank 2 to 13 instead, making them adjacent. Pattern hashing must also agree with pattern equality.

The point mapping for ordinary cards now returns the raw value when it is at or below the trump point's value, and one less when it is above. With level P5, spades P9 therefore read as 7 and P6 as 4. The trump ace sits at 12, two below the off-suit level cards at 14, so "T-14(S),14(S),13,13" cannot come out of an ace pair plus a level pair. I'm shifting the mapping up by one: value plus one at or below the trump point, the raw value above it. Neighbours of the level stay adjacent and the ace lands at 13. The no-trump and level branches that return 14 and 15 stay as they are.

Every expected string built from ordinary ranks moves up by one. In the grouping and shrink tests that means "S-7,7,6,6" becomes "S-8,8,7,7" and "S-6" becomes "S-7". Separately, Pattern.GetHashCode hashes CardArray by reference. Two equal patterns then get different hashes and a HashSet lookup fails. I'll hash the array structurally with the default Card comparer. Tests should cover set membership of a copied pattern and the ace-to-level tractor string.